The file-size formatting in the home view model puts explicit float casts on `size` that are redundant. Dividing by a float already promotes the operand. Please remove the casts so the code reads cleanly. The displayed sizes and units must stay exactly the same.

The formatter picks a unit by comparing `size` against 1024 * 1024 and 1024 * 1024 * 1024. For kilobytes it divides by 1024f. For megabytes and gigabytes it divides by a float-cast constant product. In every branch it also casts `size` to float first. Because each divisor is already a float, C# promotes `size` to float before dividing, so the cast on the left operand does nothing. The cast on the right stays, since `(float)(1024 * 1024)` is what keeps this from being integer division. The cleanest change is to drop only the left-hand cast in each branch.

I could also turn the divisors into float literals, but that goes beyond removing noise. `size` is probably an integral type. If so, the implicit conversion gives the same float as the explicit one, so the output of the "{0:0.#} {1}" format cannot change. A test should pin values around each threshold, for example sizes just below and above 1024 * 1024, and check that both the formatted number and the unit string stay the same.